The method that opens the info dialog keeps its result in a local called `_newDialog`, which reads as if it holds a window. It also turns that nullable result into a plain bool with a redundant cast. Tidy this up so the method reads clearly, with no change in behaviour.

At present the method dims the window through `headerPictureViewerBg` and builds an `InfoDialog` with its owner, header and button texts set. It stores the nullable bool returned by ShowDialog in `_newDialog` and then computes `_retValue` as `(bool)(_newDialog == true)`. The name suggests a dialog instance, but the variable holds the dialog's result. The cast adds nothing, because comparing a `bool?` to `true` already gives a plain bool. I am renaming the local to `dialogResult` and dropping the cast.

The semantics stay exactly as the comment describes. True gives true, and false or null, such as a window closed without a button, gives false. I considered `GetValueOrDefault()` or `?? false`, but `== true` already expresses the null-as-false rule plainly. The rename is local, so nothing else needs to change. A test, if the dialog can be driven, should confirm that the true, false and null results map to true, false and false, and that the dim layer is hidden again after the dialog returns.